The Smart 16:9 Crop action in the AI Lab does not produce a 16:9 result. It always cuts a window half the source width and half the source height, so the output keeps the source's aspect ratio. It should output a true 16:9 window at the position the analysis picked, scaled to source resolution.

Right now the crop filter is built as crop=iw/2:ih/2 with only the offsets scaled from analysis pixels (640-wide) to source pixels through k. The x and y offsets come from the analysis, but the window size does not, so whatever aspect the source has, the output has too. The analysis already computes the window dimensions, which I have as cw and chH, in the same 640-px space as x and y. So the fix is to scale them by k/640 exactly as the offsets are scaled, rather than deriving the size from iw and ih in ffmpeg. That keeps size and position consistent and in one coordinate system.

Integer division could make the width or height odd, which some encoders reject. That probably needs a check. The log line stays the same. A test should confirm that the output frame for the 1280-px wide.mp4 is 640×360, meaning 16:9, alongside the existing offset and cropdetect assertions.